When the server is reachable after a retry, the connection view raises its OK event from a background thread, and the handler then carries on with the start. Listeners should get OK on the UI thread so the continued start behaves correctly.

Right now the retry logic runs inside a background task. After the check it marshals the button reset and the `this.Visibility = Visibility.Hidden` update onto the UI thread through the Dispatcher. Then, when `connChecker.CanConnectToServer` is true, it calls `OK(this, EventArgs.Empty)` straight from the thread-pool thread. Whatever subscribes to OK goes on with the start, and that handler probably touches UI objects, so it can fail or misbehave off the dispatcher thread.

I will do what the code already does for the visibility update: wrap the OK invocation in `this.Dispatcher.Invoke`. I am not moving the null check, so the event is still only raised when there are subscribers, and only when the server is reachable. I will also update the comment so it says OK runs on the UI thread. The HEAD request timeout in the connection checker drops from 10000 to 5000, so retries come back sooner. A test should confirm that OK fires on the dispatcher thread, and only after a successful connection check.